The shop's category tabs along the top of the shop dialog do not switch what the shop lists. Today a category can only be reached by code passing a category when the shop is opened, so players cannot browse chests, sofas, lamps and so on themselves. Tapping a tab should show that category's items, with the empty-shop message when it has none. Opening the shop from the HUD should keep landing on the birds list. Tests should reach categories through the same taps a player uses, not through internal calls.

Right now the dialog manager's ShowShopDialog takes an optional category that defaults to CATEGORY_ALL_BIRDS and passes it to ShowShopView and SetShopViewByCategory. The chest test uses that parameter to jump straight to CATEGORY_CHEST. The bulk shop test also sets currentGoalItemId, calls GoToFlingerItem and reads focusedEntry directly to prove "sofa" lists item 103. Neither path goes through the tabs under staticWidgets, and the dialog's Awake only wires closeBtn, so as far as I can tell nothing makes a tab tap change the category.

I'll wire the tabs in Awake. I'll walk staticWidgets' UIButtons, including inactive ones so hidden tabs still get handlers, and have each call SetShopViewByCategory with its own name. The alternative is a hand-kept table from tab to category string. Naming tabs by their categories keeps one source of truth, so I'll note that rule in a comment. The category is copied into a local before the lambda captures it. Once tabs work, the category parameter on ShowShopDialog has no job. I'll drop it so the shop always opens on all birds, but I still need to check for other callers that pass a category. I'll also make focusedEntry's setter private so only the dialog moves the focus.

The tests should then pin down the player's path. The chest test taps HUD/shopBtn, then the "chests" tab, then "2/infoBtn", and expects the possible-contents popup to open. The shop test taps "sofa" and expects the flinger's first child to be "103" with an empty emptyLabel. Switching to "lamp" should show StringsConstants.NO_ITEMS_SHOP. The old focus-based sofa checks go away.